The test harness's tap and drag commands don't behave like a real finger on a real screen. A tap reaches a UI object even when that object's own Graphic is disabled or is not a raycast target, where Unity would never deliver the touch. A drag sends only UI events, so game code that reads Input touches or the mouse (the joystick, probably) never sees the finger move. Tapping should match Unity's hit rules, and dragging should show up in Input for the whole gesture.

Today Tap builds a pointer event at the object's screen position and executes the handlers on it directly. It sets EventSystem.pointerOverUI when the target has a RectTransform. It never checks whether the object could actually be hit. Unity's graphic raycaster only reports objects whose Graphic is enabled and has raycastTarget set, so a test can pass while the real game would ignore the touch. I'm adding a guard at the top of Tap. When the object has a Graphic and that Graphic is disabled or not a raycast target, Tap returns a "not tappable" message with PathOf the transform, the same way the other commands report results. An object with no Graphic at all keeps the current behaviour, since I only judge the object's own Graphic and not its children.

The drag command fires pointerDown, beginDrag, drag, drop, endDrag and pointerUp, but Input stays empty. Code that polls touches or mouse position and button sees nothing. I'm mirroring each stage into Input. At the start there is a Began touch and the mouse goes down at the start point. Each step gets a Moved touch carrying the step's delta and the mouse moves with it. Before the drop handlers run there is an Ended touch and the mouse goes up at the end point. After the last frame I clear the touches so later frames don't see a stuck finger. I set tapCount to 1 on each touch to keep things consistent. Input.SetTouches and SetMouse probably need a check to confirm they accept these arguments.

Tests should check that tapping a disabled or non-raycast Graphic returns the message and fires no click. They should also check that a joystick drag moves the party through Input, and that the touch list is empty after the drag.